Game-session tests behave differently depending on which test collections ran before them. Some tables keep static caches, and those caches can hold stale data when the session starts the game again. Each session should start from clean table data, the way the game does when it reloads, so tests stay independent of order.

The GameSession constructor sets PROJECT1_DATA, starts the GameServer with Project1Config.xml, registers the scenes and loads "Start". It never resets the static caches of the tmp tables. Tests from other collections may have filled S_LevelUp_Tmp, S_PetLevelUp_Tmp, S_PetBook_Tmp, S_WeaponCardBook_Tmp, S_Quest_Tmp and S_AvatarCombine_Tmp, and a new session would then read what an earlier run left there. The game already clears these same caches before it loads again, in Project1App.ChangeLanguage. So I call each table's ClearStaitcData (the misspelled name is the real method) after the server starts and before the scenes load. That mirrors the game's own path rather than inventing a separate reset. I need to check that this list matches what ChangeLanguage clears.

Other tests also need to stop assuming a fresh role. The stone test should compare the stone count before and after the GM command rather than check that a stone exists. The new lotto and PVP tests should pass whichever collection runs first.